Several test queries still build their SQL with literal values written straight into the text, such as a coligada of 1 and an agreement of 9. The rest of the code passes values as bound parameters. The tests should do the same, so they are consistent and model the right practice for anyone who copies them.

Right now the helper that loads the agreement DataSet loops over FACORDO, TITULOSBAIXADOS, VALORESBX, TITULOSACORDO, RATEIOCCUSTO and VALORESCRIADOS. For each one it calls dbs.QueryFill with a SELECT whose WHERE clause has CODCOLIGADA = 1 AND IDACORDO = 9 typed into the string. The table name is still joined onto the string, which is fine because it comes from a fixed array. The two values, though, should become :CODCOLIGADA and :IDACORDO, with 1 and 9 passed as trailing arguments. That is the same form QueryFill already takes elsewhere, for example with :IDLAN and idLan.

This is one part of a wider cleanup. Other test files make the same switch for GEAIDEPARA, GEAITRANSACAO and FCFO lookups, so I'm keeping the same placeholder style. The rows returned must not change. The existing assertions on the agreement data should still pass, and that is the check that the parameters bind in the right order.